When an item that is already queued as changed, or as new, is later added as new or as deleted, the earlier entry stays in its list. The same item then appears in two categories, and the sync can act on it twice or inconsistently. Promoting an item should fully replace any earlier entry for the same Outlook source key.

In AddToNewItems and AddToDeletedItems, the guard looks up an existing entry by OutlookSourceKey. The removal that follows, though, calls Remove(item) with the incoming instance. The item passed in is probably a different object from the one stored earlier, even when it carries the same source key. So unless IAnalysisItem overrides equality, Remove finds no reference match and silently does nothing. The stale entry is left in changeItems or newItems. In the deleted path, the later check on deletedItems doesn't touch those lists, so the stale entry keeps the item in two lists at once.

I'll switch to RemoveAll with the same source-key predicate the guard already uses. That matches the lookup semantics exactly and also clears duplicates if more than one entry shares a key. I'm not changing equality on the item types, because that could affect other code. A test should add an item as changed, then add a distinct instance with the same key as new. It should check the key is gone from changeItems. It should do the same for changed or new followed by deleted.